When the Oobnet groceries page is opened while playing on a gamepad, no item in the shop list is focused. Pressing select then does nothing, so a pad player cannot buy anything without a mouse. Opening the shop should focus the first item, so that select opens the purchase screen at once.

UI_OobnetShop builds currentItemsArray from the filtered items and calls list.FillList with its count. Nothing then gives any entry selection focus. A mouse user clicks an item directly, but a pad user has no selection to act on, so select has no target. The list already offers TryToSelectIndex_FallBacktoClosest. Calling it with index 0 right after FillList focuses the first entry. The fallback to the closest index probably also keeps it from failing when the list is short or empty, though I still need to check how it behaves with zero items. I prefer this to adding pad-specific handling in the page or in the input code, because the list method already exists and the fix stays where the list is filled.

The test in PlayPadTests mirrors what a player does. It goes into play, picks up a pad, and sets oobnet_state to sawOobnet. It attaches an OobnetSignal to the Oobnet_Interactor ahead, then presses Context1 to open the Oobnet home. It clicks the groceries button and presses select on the pad. It then asserts that UI_Oobnet_Purchase is open. This pins down that the first item has focus straight after opening, with no navigation input first.